Attackers with a Bane trait (FrostBane, HolyBane, LightningBane, PiercingBane, CrushingBane) deal less damage of the matching type when they should deal more. Separately, the HP a target loses in the damage-taking path is scaled by an extra multiplier. Banes should boost damage, and HP loss should match the damage amount actually computed.

In the damage-modifier block, each Bane check tests that the attacker has the trait and that the damage type matches, then multiplies dmgAmount by .75. That is a 25% cut, the opposite of what a Bane means, so the value is simply wrong. I'll change the factor to 1.25 in each branch and leave the trait and type checks alone. Note that HolyBane is keyed to ResistType.NECROTIC. That pairing looks deliberate, so I'm not touching it. I still need to look at whether other Bane checks earlier in the same block use the same wrong factor.

Further down, ModifyHP is called with numTaken * mult, cast to int. My reading is that mult has probably already been applied on the way to numTaken, so it ends up applied twice. I still need to confirm that before relying on it. The fix is to pass numTaken alone and keep the negation and the int cast. Tests should check that a Bane attacker deals 1.25 times the damage of the matching type and unchanged damage of other types. They should also check that the HP lost equals numTaken, with no second scaling.